The step class built for player chat lines is named StoryPlayer. The name reads like a playback controller, not a single chat message step. It should be renamed everywhere it is referenced so the name says what the class is, and readers of the routing code stop being misled.

Right now, when the router in ChoiceTextRouter sees that isDialogue, isDialogueCommand and isAcomp are all false and usePlayer is still true, it builds a StoryPlayer from text, tags and choices. Because usePlayer starts true, this is what a line with no matching tags becomes. In fact the class is a CutsceneStep that carries a chat message: Speaker, Emotion, PlaybackPhase, and the builders StoryChatManager uses in PushMessage and PushMessageChoice. The name StoryPlayer suggests something that drives the whole story, so I want to call it ChatMessageStep.

This is a pure rename. The flag order and the fallback to DialogueStep stay the same, and so does the constructor signature. The usePlayer flag could be renamed as well, but that would widen the change, so I'm leaving it. The comment here describes the flag order and has to name the new type. Every other router partial, the class file, the PlaybackPhase casts inside it, and StoryChatManager's fields and method parameters must change together, or the build breaks. I should also search for stray references in prefabs, reflection or strings. A test only needs to check that an untagged line still yields a ChatMessageStep.